The guild battle reward view opens from the preparation screen but does not show the actual rewards. It should list the group and member rewards for each level as real item entries from the item table, so players can see what they would earn.

Today the test only checks that GBRewardView appears after OnClickRewardBtn. Nothing confirms that the view fills with item entries. The view probably never populates its CommonItemBrief children from the reward configuration, or it populates them without resolving the item data. The fix belongs in the reward view: for each level, read the group reward and the member reward, create one CommonItemBrief per reward, and bind each to its entry in the item table so that ItemStaticData is set. Filling the view with placeholder entries would not be enough.

The test should wait until the view exists and has exactly 6 CommonItemBrief children. The count must be part of the wait because the view may fill in asynchronously after it opens. The test should then assert that every entry has non-null ItemStaticData, which catches reward ids that point to nothing in the item table. The count of 6 depends on the test's reward configuration, so that data probably needs a look as well.